The cuffing sequence in the arrest task code has small readability issues. The face-away step keeps a throwaway local that is only used to wait on. Related tasks use unclear variable and parameter names. Tidy these up without changing any in-game behaviour.

In the cuffing sequence, I put the task returned by SimplePedTasks.FaceAwayFromPed(Suspect, ArrestingOfficer) into a local `t`. The only use of `t` is to call WaitForCompletion(5000) on it. The next step, the officer's FollowNavigationMeshToPosition, already chains WaitForCompletion(10000) straight onto the call. So I'll chain the face-away wait the same way and drop the local. The 5000 ms limit, the GameFiber.Wait(500) after it, the order of calls and the Uncuff branch all stay exactly as they are.

The same cleanup goes in the neighbouring task files. The spine-based approach variables get names that say what they hold, such as suspectSpine and dirToSuspect. SetupSuspectFlags's clearTask parameter becomes restore, because it really says whether the suspect's abilities are switched back on. None of this should change behaviour. A manual arrest-and-cuff run should show the suspect still turns away, and the officer still waits the same time before moving behind them.